When a COM client opens a structure and at once sends it a command, such as adding a reference to the current structure, the command can arrive while the structure is still opening or while the menus are busy. It then gets queued or lost instead of running. The command should wait until the structure is open and the menus are free, and then run.

The dispatch loop polls every 10 ms until a main manager whose StartupComplete is set has a Form whose handle exists. Once that holds, it hands the command over through Form.Invoke. A command that targets a structure (cmd.ComStructure set) passes this check as soon as the window has started. That can happen while the structure is still opening, or while another command or event holds the menus. In that state the menus would only queue the command, so a client that calls AddReference right after GetObject(file) sees nothing attached. The fix is to keep polling such a command until mm.ReadyForComCommand says the structure is open and the menus are free. A command without a structure keeps the old condition. I would rather add the wait to the existing poll than queue the command in the menu layer, because the poll already exists and adds no new thread.

The modal-dialog drop still runs after the wait, so that behaviour does not change. ReadyForComCommand probably needs to be added to MainManager, and its exact conditions still need a look. A few related places should agree with this. ActiveStructure should not hand out a structure that is still opening. LoadAsync should wait for StartupComplete. MsgBox2Async should not pump messages on a thread of its own. The test should close the current structure, load it through IPersistFile, add a reference through COM, and check that the file appears in the list.